When a new market listing is added to the cached paged list, it goes onto page 1 with no regard for the page size. Page 1 can grow past the per-page limit, and later pages and the page count never change. New entries should go at the front, with the oldest entries moving on to the next pages so every page stays within its size.

Today, if page 1 does not hold the listing's m_nUUID, the method puts the item straight into m_dict[1] and bumps m_nTotalCount. Nothing checks MarketMgr.CNT_PER_PAGE, so page 1 just keeps growing. Pages 2 and up stay stale and m_nPageCount is never updated. The pager then shows an oversized first page and too few pages.

I'll handle it as a cascade. The new item is carried into page 1. Each page is rebuilt with the carried items first, then filled from the page's existing values until CNT_PER_PAGE is reached. Whatever does not fit becomes the carry for the next page. When the carry runs past the last page, that page is created and m_nPageCount is raised. Rebuilding each page as a fresh dictionary keeps carried items ahead of the old ones. This depends on Dictionary enumeration order, which is probably good enough here, but I should double-check it. The duplicate check still looks only at page 1. A test should add CNT_PER_PAGE+1 items and assert that page 1 has exactly CNT_PER_PAGE entries, the oldest item sits on page 2, m_nPageCount is 2, and m_nTotalCount counts every item.